The ransomware record stores swallow every failure when they load. If the quarantine or trusted-process remediation file is locked, unreadable, or the load is cancelled, the loader returns an empty list as if no records existed. A caller that then adds an entry and saves will overwrite the real records with that near-empty list, and quarantined processes or completed remediations are lost. The protection state loader also turns cancellation into "no state". Only genuinely corrupt content should read as empty or missing. Lock errors and cancellation should reach the caller, so nothing overwrites good data.

Right now all three loaders, RansomwareProtectionStateStore, QuarantinedProcessStore and TrustedProcessRemediationStateStore, wrap the read and deserialize in a bare catch. For the two list stores, a sharing violation from File.ReadAllTextAsync, a cancelled token, and a JSON parse error all come back as an empty array. That is the real hazard. These records are probably loaded, changed and saved back, so a transient lock makes the caller persist an empty list over the file. A corrupt file is different: there is nothing left to recover, and reading it as empty is the documented behaviour I want to keep.

For the two list stores I'll narrow the catch to JsonException. An IOException from a locked file, an UnauthorizedAccessException, and OperationCanceledException then propagate, and a caller that fails fails before it saves. The literal null still maps to an empty list through the ?? [] fallback. For RansomwareProtectionStateStore I'll be less strict. It returns a single nullable state, not a list that gets merged and rewritten, and its comment says unreadable content gives null just like a missing file. So I'll keep that contract and only let OperationCanceledException through with an exception filter. Narrowing it to JsonException as well is possible, but that would change what callers get for unreadable files, and I don't want that here. The comments on each loader need updating to state the new contract.

Tests should save real records into each store first. Then, with an already-cancelled token, each of the three loaders must throw OperationCanceledException or a subclass, so ThrowsAnyAsync is the right assertion. While the two list files are held open with FileShare.None, each of those loaders must throw IOException. After the handles are released, the quarantine store must still return its saved entry, which proves nothing was wiped. The existing test that corrupt content reads as null or empty should keep passing.